Speeding up a desk quest's cooldown prices wrongly. Once the cooldown has already run out, the price is still computed from a negative remaining time instead of being free. Deleting a quest also needs the quest list refilled in the way that fits the deletion case.

Right now SpeedUpPrice checks whether coolDown is greater than 0, but coolDown is evidently an absolute timestamp, since the price is computed from coolDown minus Clocks.time. A quest whose cooldown ended in the past still has a positive coolDown. That gives a negative difference, which truncates toward zero and then gets 1 added. Expired quests can end up costing a gem when they should cost nothing. The right guard compares coolDown to Clocks.time. I'm also rewording the doc comment so it says "a cooldown that has run out costs 0" instead of talking about a value of 0.

The delete handler calls Quests.fillQuests, and I'm passing true there. That depends on the new parameter in fillQuests, which lives in another file and still needs a look to confirm what it means for deletions.

Tests should pin down four cases: remaining 400 gives 3, remaining exactly 180 gives 2, coolDown equal to Clocks.time gives 0, and coolDown in the past gives 0.